The battle tests cover a lot, but three pieces of live behaviour have no coverage. Bots that have no enemy in sight should patrol along the map's patrol path. The ambient birds should actually fly and be driven by their waypoint triggers without throwing. Bot difficulty should follow the player's record: damage against the player is scaled by the remotely configured difficulty values, and how soon bots may attack the player depends on wins. Regressions in any of these can go unnoticed today, so I want end-to-end tests in the existing battle test class.

The test class already has helpers I can lean on. Battle(GameMode.TDM) starts a match, and there seems to be an overload taking wins and battles. Bots() lists the bots, and Data(bot) exposes a bot's settings. Engine.RunUntil ticks the game until a condition holds or a time limit in seconds passes. game.Do("wait N") advances time, and NoTaskFailed checks for failed tasks. The gap is coverage, not code. No test pins down patrolling, the flock, or the difficulty mapping. I'm writing these against how I expect the game to behave, so any of them may expose a real bug.

For patrolling, I wait until at least two bots exist. Then I take the first bot and wait for its MovementSettings.Target to be set. The target must be one of the PatrolPath's PathPoints. Then the bot must actually get within 0.6 of that point within ten seconds. Checking membership alone would pass even if the bot stood still, so the arrival check matters. The target's position is captured once, so a later retarget can't make the test pass by accident. I only assert on the first bot, which assumes it isn't fighting yet early in the round. That is a possible source of flakiness worth watching.

For the birds, I find the FlockRoamingArea's current flock and require at least one FlockChild. I record each bird's position and wait three seconds. Each bird must have a FlockWaypointTrigger in its children whose _flockChild is that very bird, and the trigger must be invoking "Trigger". Each bird must also have moved. Finally, no recorded engine exception may have "Flock" in its stack trace. That check catches trigger wiring that silently throws, which the position check alone would miss.

For difficulty, I use a theory over wins and battles. I set the remote config values MidDamage 0.9, LowDamage 0.7, LowestDamage 0.5, HighDamage 1.2, HigherDamage 1.4 and MaxDamage 1.6 before the bots spawn. The expected results are: no battles gives 0.9, one loss gives 0.7, three losses gives 1, and two wins in five gives 1.2. The value of 1 after three losses is probably a fallback or cap in the rules, and that is exactly the kind of detail the test should lock in. After six seconds, every bot's AttackSettings.RemoteDmgCoef must equal the expected value. TreesController.Instance.CanAtackPlayer must be true only in the case with wins.